SnapPolygons accepts an input layer and a snap layer that are in different spatial references and carries on, which gives wrong snapping. Its pre-check should refuse such a pair and give the tools' usual message (resource 153277). Other overlay jobs should keep accepting mixed systems.

Today HaveSameSpatialReference, the check SnapPolygonsWizard calls, only returns ew(inClass, message, otherClass), like its neighbours GetWorkspaceName and IntersectFC. So despite its name it never compares systems, and a UTM input paired with a WGS 84 snap layer passes. Clip, merge and the other jobs now reproject the second layer into the first one's system through GeometryHelper.FeatureList. Snapping is a different case: its tolerance is a distance in the input's units, so I want a refusal there and not a silent reprojection.

I keep ew as the first step so its message and failures stay as they are. If otherClass is Nothing, there is nothing to compare and the check passes. Otherwise I cast both classes to IGeoDataset, compare with NativeMethods.IsSameSpatialReference, and on a mismatch set message to ResourceLoader.GetString(153277) and return False. A test should check that a UTM/WGS 84 pair is refused with that message and that a pair in one system is accepted.